The DdeApi order table definitions no longer build against the updated shared column and formatting library. Its column constructors for order Type, Pending Command, Total Qty and Filled Qty still pass the old format constants from Formats, which the library no longer accepts the same way. The order table needs to compile again and keep showing the same columns with the same values.

This order table builds its column set in one AddColumns call. Type uses Formats.Camel, Pending Command uses Formats.Boolean, Total Qty and both the outer Filled Qty CompositeColumn and its inner Filled column use Formats.Integer. The shared column library now probably expects a formatter or style object in that argument rather than a Formats value. That is why these constructors break, while the Flags column, which passes no format, probably still compiles. The other files in this update also move to changed library APIs, such as PriceFields.AskPrice, the dropped IsPit on Key, and the new CancelOrder signature, so this is part of the same catch-up.

I plan to pass CamelFormatter<OrderType>.Instance for Type, which reuses one shared instance as other singletons do. For the bool and int columns I plan to pass a fresh ColumnStyle<T>(), and I still need to check that its default rendering of integers and booleans matches the old Integer and Boolean output. The CompositeColumn arguments stay in the same order, with its field accessor and empty string unchanged. A test should check the header names and the rendered cell text for a sample order, with and without a pending command and with partial fills.